The managed TuberMatch binding cannot call the native generic GetPlayerOfType<T>, so managed code has no direct way to ask a match for the player of a given type. The new when-hired hireling abilities and related action wrappers need that lookup in order to find the player they act on. Please expose it the same way GetHireling<T> already works, so callers get a typed result back from the native match. While in the file, drop the imports it no longer uses (Al.Analytics, DwdJson, Attributes).

TuberMatch already calls one native generic method, GetHireling<T>. It uses a nested sealed class, MethodInfoStoreGeneric_GetHireling_Public_T_0<T>. That class has a static Pointer built from the open method's NativeMethodInfoPtr. It gets the reflection object, calls MakeGenericMethod with the Il2Cpp type of T, and turns the closed MethodInfo back into a native method pointer. There is no matching store for GetPlayerOfType, so it cannot be invoked for any concrete T. Calling the open generic method natively would fail, so each instantiation needs its own closed method pointer.

I'll add MethodInfoStoreGeneric_GetPlayerOfType_Public_T_0<T> on the same pattern. Because the pointer is a static field of a generic class, the runtime resolves and caches it once per closed T, on first use. I prefer this to resolving the generic method on every call, which would rebuild the type array and reflection objects each time. It also keeps the two generic lookups in the file consistent.

The store depends on NativeMethodInfoPtr_GetPlayerOfType_Public_T_0 existing and being set in the static constructor. I still need to check that field, and the public GetPlayerOfType<T> wrapper that invokes Pointer and pools the result as T. One edge case: T must be a type registered with Il2Cpp. If Il2CppClassPointerStore<T>.NativeClassPtr is zero, building the type fails when the store's static initializer runs. That error surfaces as a type-initializer exception on first call, not at startup.

I'll also remove the Al.Analytics, DwdJson and Attributes usings. Before dropping them I'll confirm nothing left in the file resolves a name through those namespaces.

A test should call GetPlayerOfType with a concrete player type on a live match. It should check that a non-null object of that type comes back. It should also check that calling it with two different type arguments gives separate cached pointers and the correct result for each.